The plasma upgrade UI loads its gauge-fill sound through an old lookup call on the Sound singleton. Sound-clip access elsewhere is being moved to a single effect-clip lookup. This screen should load the same gauge sound through that shared lookup, so every caller fetches effect clips one consistent way.

During setup, PlasmaUpgradeUIControl adds an AudioSource and sets its minDistance to ConstIncreaseTime so the sound matches the gauge fill. It then loads m_PlasmaSoundClip with AbstractSingleton<Sound>.Instance.getSound(CONSTANTS.SOUND_GAUGE). Other callers are moving to GetEffectSoundClip; for example, SceneResources' preload loop now uses it in place of GetCachedAudioClip. If the old lookups are being retired, this call site has to follow. I switch this one call to GetEffectSoundClip with the same key. Keeping getSound behind a wrapper would leave two names for one job, which is probably the thing being cleaned up.

I still need to check whether getSound does anything GetEffectSoundClip doesn't, such as caching or a null return for a missing key, because the clip is played later. The AudioSource setup and SetDoctorPosition stay as they are. I should also search for any other getSound callers. A test should confirm that m_PlasmaSoundClip is non-null for SOUND_GAUGE and plays when the gauge fills.